Two bugs in hardware-averaged result processing. In extended format, the 12 bytes after the marker should come from the first input record of each averaged group, but they come from the wrong place. The FSF4 reference start time uses the FSF2 follower's TOF. Both corrupt output data.

In the extended-format branch, each of the 12 bytes after the marker is copied from inp[resultTOF + i]. That index is the output offset, not an input offset. When NumberOfResultsToHWAverage is above one, the input holds several records per output group, each of length isDMAWaveformLength plus isDMAResultSize. So the copy reads from an arbitrary spot in the first groups instead of from the group being produced. I'll compute the input offset as the start of the first record of group avgIndex, which is the record stride times avgIndex times NumberOfResultsToHWAverage. Then I add isDMAWaveformLength + 4 to skip the waveform and the marker, then i. That +4 assumes the marker is 4 bytes at the start of the result area, which I should confirm. A test should use an averaging factor above one and check that each group's bytes match that group's first record.

The second bug is a copy-paste slip. In the eReference.FSF4 case, the condition tests hpf[3], but the start time is computed from hpf[1].TOF. It should use hpf[3].TOF, consistent with the condition. The FSF2 and FSF3 cases probably deserve a quick look for the same mistake.